The wave header struct and its constructor use names such as Handle, Capacity, ReservedInt1, instance and exStyle, which do not describe what the native audio buffer header holds. Please rename them to say what each field really is, with the memory layout and behaviour left unchanged.

Today WaveHeader is a sequential struct that mirrors the native wave buffer header. Its first field holds a pointer to unmanaged audio memory, which NativeBufferHolder later frees with Marshal.FreeHGlobal. The second holds that buffer's length. The third is the count of bytes the driver has recorded, not a reserved slot. The constructor parameters, instance and exStyle, look like leftovers from a window-creation signature. Because of this, a reader can easily treat the third field as unused, or pass the wrong values into the constructor.

I am renaming only: Data, BufferLength and BytesRecorded, with matching constructor parameters and doc comment. Field order, types and StructLayout stay the same, so marshaling is not affected. I am not reordering or retyping anything, since that would change the native layout. Every reader of .Handle has to move to .Data. That includes the cleanup loop in NativeBufferHolder, and probably recording and playback code that needs a look. In the same holder, the constructor value named size is really a device id, so I am renaming it too. GetSize still returns it. A test should check that Marshal.SizeOf and the field offsets are unchanged, and that disposal still frees the data pointer.